The intervention test focuses the defense input before typing by moving the mouse to fixed screen coordinates. This breaks whenever the dialog layout shifts. Test scripts need a way to focus a text field by its position in the dialog, written as `focus N`, so the test stops depending on pixel positions.

In the intervention scenario, the test opens 天道干预, chooses 调整防御, then sends "mouse 780 430" so that the following ClearField and "type 100001" land in the defense field. That only works if the field sits under those exact coordinates. Any change to dialog size, font or padding would make the typing go nowhere, and the assertions about "防御须为 0 至 100000。" would then fail for reasons unrelated to validation. I plan to add a "focus N" command to the script player that moves keyboard focus to the Nth focusable input in the current dialog. In this step I use "focus 2" instead of the coordinate.

The player's command parser needs the new verb. It also needs a clear rule for how fields are counted (probably tab order, with whether it is 0- or 1-based still to be settled), and a readable failure when no such field exists. I am leaving the earlier "mouse 966 416" step alone for now. The test should still confirm the out-of-range rejection and that the value 4321 is then accepted.